The disclaimer label that is added under the AP image in the printed offer comes out in the wrong place and the wrong size. It is much smaller than intended and does not line up with the bottom of the picture. The report works in tenths of a millimetre, so the disclaimer should span 1900 × 50 of those units, positioned over the last 50 units of the image's height and aligned with its left edge.

Right now the code runs the label's size through DecimiMmToPx, which turns 1900 × 50 into roughly 718 × 19 (the comment notes 18.9 rounds to 19). It also converts the position, which is read from xrPictureBox_ImmagineAP.LocationF and SizeF. Those picture box values are already in the report's own units, tenths of a millimetre. Converting them again treats decimillimetres as if they needed conversion to pixels, so both the size and the location shrink to about a third of what they should be. The label ends up small and sits well away from the image.

The fix is to drop the conversion and pass the numbers straight through. The size becomes 1900 by 50, and the location becomes the picture's X and its Y + Height − 50, so the label overlays the bottom strip of the image. I keep DecimiMmToPx itself, since other code may still need it and that needs a look. I'll fix the comment too. A test should check that the label's bounds match the picture box's bottom edge in report units.